Two combat bugs in this hero class. First, when the enemy's defence is higher than the hero's hit, the damage comes out negative and the attack heals the enemy. Second, the dodge sound plays even when the monster's attack lands, not only on a real dodge. A hit against high defence should deal 0 damage. The dodge sound should play only when the hero actually dodges.

In the defend path, only the "Unik" text call sits inside the unbraced else. The `Dodge.Play()` call after it, as its own comment says, runs on every enemy turn, so it also plays after `MonsterAtack.Play()` on a hit. I'll brace the else so the text and the sound stay together. The damage side works like this: the basic `Attack` takes `zrecznosc - sila`, doubles it on a crit, and subtracts `enemy.obrona`. The two skill attacks I'm touching follow the same pattern. With nothing clamping the result, `enemy.hp -= obrażenia` raises the enemy's hp whenever obrona is larger. I could clamp `enemy.hp` afterward, but that would still print a negative damage number in the log message. So I'll floor `obrażenia` at 0 right after defence is subtracted, in each attack method. The displayed number and the hp change then agree, whether the hit crit or not. The other hero classes are getting the identical floor in the same position, which keeps the classes consistent.

The edge case is damage exactly equal to defence. That already gives 0 and stays 0. A test should start a fight, raise the monster's obrona far above any possible hit, attack over several turns, and assert that the monster's hp has not changed. That covers hits, misses and crits. The comment above the base-damage formula also needs rewording to describe the floor.